The child-collection navigation methods on the plot ownership model (attachments, processing records and processing exceptions) take an optional filter string and paste it straight into the query text after the foreign-key condition. Nothing checks what that string contains, so arbitrary SQL text can be appended to the statement. These methods should accept only a plain filter condition and reject anything else with a clear "Invalid filter" error. The empty default, which returns all child rows, must keep working. This should behave the same way as the other models' child-collection methods.

Today PlotOwnerShipAttachmentPlotOwnerShipFKs, PlotOwnerShipProcessingPlotOwnerShipFKs and PlotOwnerShipProcessingExceptionPlotOwnerShipFKs build a SELECT on the child table with PlotOwnerShipFK equal to EntryID. When sqlFilter is non-empty they append " AND " plus the caller's text verbatim. No check is made on that text, so whatever a caller passes becomes part of the statement handed to the DTO _X helpers.

I want a guard at the top of each method that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with "Invalid filter" when the check fails. The same one-line guard goes into the equivalent methods across the other models. That way the rule lives in one shared place instead of being written per file. Quoting or parameterising the filter in each method is not practical, because callers pass whole condition fragments. Other files also prepend "and" themselves or treat "order by" specially, so the shared check probably has to allow those forms; its exact rules still need a look. Since these methods are async, the exception ends up on the returned task, and callers see it when they await.

The main edge case is the default empty string. The check must return true for it, or every plain call breaks. Null needs a look as well: this file uses string.IsNullOrEmpty, so the check should probably treat null as empty too. Tests should pin down four things: an empty filter returns all children for the EntryID, an ordinary condition still narrows the result, null is handled, and a filter that is not a plain condition throws "Invalid filter" before any query runs.